Query callers have no single call on this class that turns a query range string into what it names. To get the task definitions behind a range, or every data region under it, each caller has to parse the range and walk tasks, form groups and forms by hand. Callers also cannot fetch a view's table data by view id. They should be able to get the tasks a range names, skipping any task that no longer exists. They should also get each data region under a range exactly once, and get a view's table data directly.

This class already has the pieces. getTableDefineByView finds a view's table and getTableDatasFromView loads that table's data by table ID. QTaskGroup.AnalRange splits a Range string into a TaskList of QTaskDefine. getFormGroupsbyTask lists a task's form groups, and QFormGroupLoadData fills a QFormGroup with its forms and regions. What is missing is a way to compose them. The view case is the simplest: resolve the table and return null when the view has no table, rather than throw.

For the tasks, the QTaskDefine entries are parse results, not the runtime definitions callers want. I will look each ID up with the runtime view controller's QueryTaskDefine. A task named in the range may have been deleted since the range was saved, so a null lookup is skipped, not added.

For regions, the range can stop at different depths. If it stops at a task, that task's TaskFormGroup probably has no children after parsing. In that case I fill the children from getFormGroupsbyTask, copying each FormGroup into a QFormGroup with CopyFrom. I expect this matches how GetQTaskGroupByRange loads them, though that still needs a look. I then run QFormGroupLoadData on each child group and recurse through FormList, Valuelist and ChildLIst. I could rebuild the region list directly from the data-definition controllers, but that would drift from how the rest of this class expands a range. Reusing QFormGroupLoadData keeps the results consistent. The same region can be reached twice, through overlapping groups or a range that names both a form and its region, so I check by ID before adding and keep the first-seen order. A linear Exists is fine at these sizes. One thing I am unsure of is whether QFormGroupLoadData is safe on a group the range already narrowed to specific forms. I should check it does not widen a form-level range to the whole group.

Tests should cover: a view with no table returns null; a range with a stale task ID leaves that task out of the task list; a task-only range returns every region of every form in the task; a range naming a single form returns only that form's regions; an overlapping range yields no duplicate IDs.